The level-up lesson's scripted taps in AimedSkillTests assume the tutorial leaves the gladiator's window open behind a continue button. Once the lesson plays to its end, it closes the windows it opened. The script should follow the lesson as it now finishes, so the aimed-skill scenario still reaches the map and the campaign match.

Right now the scripted sequence ends the level-up lesson with "tap nextButton", then "tap continueButton" and "tap userFightersWindow/closeButton". After that it goes to the map. In GFFWindow, CloseAll now pops windows that are skipped and pushes the non-null ones back after the loop. The first window is closed only if it is active. HandleBackgroundClicked closes just a pop-up instead of everything. With that behaviour, finishing the lesson probably leaves no continue button and no fighters window to close, so those two taps would hit nothing or fail.

The other test files fix the same thing, but there the script goes on to reopen the residence with "tap GladiatorResidence" and "tap specialButton". This test heads straight to "tap mapButton", so I only drop the two stale taps and do not reopen anything. The test should still pin down that the later steps work: the campaign match, placing Spartacus, the reborn skill, and the final screen.